Range add/drop expressions with an optional WITH clause can only be built through the unchecked constructor, which skips member checks. Code elsewhere in the assembly needs a way to build one that checks its action, with or without source location info, so bad nodes are caught early.

Today TdAddDropRangeExpressionWith has a protected constructor whose int __filler parameter only marks it as the unchecked path. The serializer relies on it, so I must leave it alone rather than add checks to it. What is missing is an internal, validating way in. I plan two internal overloads, one plain and one taking ref LocationInfo. The plain one chains to the filler constructor, and the located one to the existing ref-LocationInfo constructor. Several sibling node types are getting the same pair, so this keeps them in line.

A chained constructor call has to come first, so I put MemberValidation(action) inside a conditional in the argument list. That runs the check before the base constructor. Only the Choice action is validated. The Option with may be empty and needs no check. MemberValidation probably throws on a bad member. If it only returns false, the node quietly gets a default action, which I still need to look at. A test should check that a Choice with no chosen kind fails through both new overloads, that a valid add or drop action builds, and that the located overload keeps its location.